Rows in the operation register page do not report whether they are among the operations the user has already selected. A caller that passes a list of selected operation ids gets rows with no per-row flag and, on the web view, no id. So the UI cannot mark or keep checked rows across pages. Each returned row should carry its id and a checked flag that is true exactly for the selected ids.

Today GetWithPaging on the register already takes a list of selected ids as its last argument. The existing test only checks that the page contains the selected operation, and the views expose no flag. In the web DAO test, OperationRegisterPages builds five operations in a plain loop and discards them, so it cannot refer to their ids later. I am adding a nullable IsChecked to both operation views and a nullable Id to OperationView. The query then probably needs to project a checked flag by comparing each row's id against the passed list. I still need to look at how the DAO builds that projection and where ordering is applied.

For the test, I am collecting the created operations with Enumerable.Range into a list so their ids are available. I then request the first page of size 2 for 2 to 4 June, with only the third operation selected. The assertions pin the count at 3, the page ids as the second and third operations in that order, and IsChecked as false then true. That shows unselected rows come back as false, not null. The other register test moves to a page size of 2 so it checks that same true/false split.